When several requests validate tokens at the same time, the company (grupo, empresa, filial) fixed by one request's token can leak into another's, and a token without a filial keeps the previous filial. Each validation should fix only its own token's company for its own request.

Today grupo, empresa and filial are plain static fields on IxlanorEmpresaConfiguracao. When a token validates, the code writes the company's grupo_id and codigo into them, and writes the filial only when codigoFilial has a value. Because the fields are shared across the whole process, one thread's validation overwrites what another thread's request is using. A token that resolves without a filial also leaves the previous filial in place, so a company can end up with a filial that belongs to someone else.

I mark the three fields [ThreadStatic]. Callers keep reading the same static names, and each thread sees only the company it validated. Threading the values through every call would be cleaner, but it touches much more code. I also reset filial to zero when codigoFilial is null. One caution: a thread-static field starts at zero on a new thread, and on pooled threads it keeps the last value. Callers that depend on these fields probably need a look. A test should validate a filial token and then a token without a filial, and expect filial to be 0. It should then validate a different token on a second thread and check that this thread's select still returns its own grupo.